The second parameter of GetEibDataSubtype is spelled "swDataSubype", which is a typo for "swDataSubtype". It sits in a public method, so readers and tooling see the misspelled name. I want it corrected so the signature reads properly and matches the naming style of the neighbouring lookup methods.

GetEibDataSubtype takes an EibDataType and a short subtype id. It lazily creates m_clMapIdToEibDataSubtype, builds or fetches a per-type subtype table keyed by clEibDataType.ID, and returns the entry indexed by the short. The parameter is named swDataSubype, and the same misspelling appears in the final lookup into clSubtypeTable. I am renaming it to swDataSubtype in both places. The sibling method that takes swDataType already follows this pattern.

The change touches only the name, so behaviour stays the same. Because the method is public, I need to check whether any C# caller passes the argument by name (swDataSubype:). Such a call would stop compiling and must be updated to the new name. Positional callers are unaffected. The same typo may also occur elsewhere in the project, and that still needs a look. No new test is needed. A build that compiles cleanly confirms no named-argument caller was missed.